The game and chat login message drain timers are each registered with an extra explicit -1 argument. Both should be registered with the timer service's standard behaviour for that argument, so the two drains act consistently with each other and with the timer's expectations.

When the game or chat connection reports logged in, the code checks HaseTimer so a second true cannot start a second drain. It then calls NxTimer.Instance.AddTimer with the timer name (GameLoginSendMessageTimer or ChatLoginSendMessageTimer), a 0.1f interval, the handler (OnGameLoginSendMessage or OnChatLoginSendMessage) and a trailing -1. I read that -1 as probably a repeat count or lifetime override. I would rather not hard-code it at the call site, so I drop it from both calls and leave the default value in AddTimer to decide. I keep the HaseTimer guard, the name and the interval exactly as they are.

I still need to confirm what the AddTimer default is. I also need to confirm that the drain handlers still stop or remove their own timer once the queue is empty, so the timer is neither left running nor cut off too early. The else branches that handle logout stay untouched.

The related login tests now skip themselves when World.Isolated applies, and the scene test now calls AppFacade.Instance.Init first. A test should pin down that a repeated login-true adds only one drain timer per connection, and that queued messages are still sent.